In the fee-category handling of this control, the server time fetched from the hospital database is kept in a variable named as if it were a discharge ("leave") time, but it is only used as the operation timestamp. Rename it so readers aren't misled about its meaning.

The method fetches the database server's current time through localManager.GetDateTimeFromSysDateTime(), as the nearby comment explains. It stores that value in newLeaveDateTime and later assigns it to sFeeDetail.OperEnvironment.OperTime for each fee detail row it builds. Nothing in this method connects that value to a patient leaving or being discharged. The name probably came from similar code elsewhere, and it invites someone to treat it as a discharge date. Calling it sysDateTime matches where the value comes from and what it is used for.

This is only a rename inside one method. Behaviour does not change: the same single call happens once, and the same value goes into OperTime. I still need to check that the method uses newLeaveDateTime nowhere else beyond the assignment I know about, so the build stays clean. No test needs changing. At most, an existing check should still confirm that OperTime on new fee details equals the server time.